When an AS_ApplyUpdates call times out, the client reconnects and sends the same delta again. The server may already have applied it, so a slow reply can make the changes be written twice. A timeout should instead be reported to the COM caller as an error, with the inactivity message, and the delta must not be resent. The connection should still be rebuilt so later calls work. A login that times out should also report failure rather than success. Pointing the component at a new appserver should end the old server session, not leave it open.

Today AS_ApplyUpdates treats a TimeoutException the same way as a communication failure. It calls InicializaServer and then calls com.AS_ApplyUpdates again with the same Delta, turning a null result into DBNull.Value. A timeout does not mean the server never received the request. It may have run ApplyUpdates and only been slow to reply, and then the retry applies the delta a second time. A communication failure is different enough that I keep the single retry there. For a timeout the only sound choice is not to retry. I still call InicializaServer, so the channel is replaced and later calls have a working connection, and then I throw a COMException built from the exception's type name and the inactivity Message. The doc comment must say this plainly, because callers now get an error where they used to get a second attempt.

Reconnecting brings up a related problem. Set_Appserver overwrites com without closing the old channel, as its comment admits, so the old server session stays alive. If InicializaServer probably goes through Set_Appserver, every timeout would leave a session behind. When com is not null I abort it as an IClientChannel before creating the new ServiceWrapper channel. I use Abort rather than Close because a channel that has just timed out may not close cleanly, and Abort also ends its server session.

The login path has the same kind of problem. On a timeout it sets p_data_out to 0 and puts the timeout text in p_txtError, but it returns 0, so a caller that only checks the result sees success. I make it return -1 and leave p_data_out and p_txtError as they are, and I update the comment to match.

The test has to prove that exactly one request reaches the server, not just that an exception is raised. I close the shared host and reopen it with an endpoint behavior that acts as an IDispatchMessageInspector. It counts requests whose action ends in "/AS_ApplyUpdates" and, for the first one, holds the reply in BeforeSendReply until a ManualResetEvent is set. That means the service really runs the update before the client gives up. The client's OperationTimeout is set to one second through the private com field. The test expects a COMException and then checks that Llamadas equals 1. A retry would raise it to 2, and because only the first call is held, a retry would not block. I release the event in a finally block so the host thread never waits longer than its ten-second cap.